When a mechanic (work source) is assigned to an order line that has not been saved yet, the link is stored against the line's temporary ID instead of its real one. New order lines only get their database ID when they are saved. After the order is saved, the mechanic should be attached to the line's actual ID so the assignment survives and loads back correctly.

Today `FlowWorkSource.New` copies the `idFlow` it is given into `IDFlowProperty` once, at creation, and `Execute` passes that value to the persister unchanged. An `OrderOutFlow` now carries a negative placeholder ID until `pFlow_IU` assigns the real one on its first save. So a mechanic added to a fresh line keeps the placeholder and writes a row that points at no flow. Remapping placeholders afterwards in the collection would also work, but it is simpler for the work source to keep a reference to its line and read the line's `ID` just before executing. By then the line has been saved and has its real ID.

I keep the reference `[NonSerialized]` so it does not drag the flow into the object graph. When it is null, for example after serialization or when no matching line exists, `Execute` falls back to the stored `IDFlow`. `AddNew` finds the line through `Parent as OrderOut` and the order's `FlowCollection` by ID. This relies on the order saving its flows before its work sources, which probably needs a check. A test should add a line and a mechanic to an unsaved order, save it, and assert that the stored row uses the line's real, positive `IDFlow`.